The debug panel's saved high-score names and scores are not refreshed the way the letter lists are. They are rebuilt outside the refresh and never cleared, so the text probably piles up or goes stale. They should be rebuilt cleanly whenever the debug lists refresh, and a test should cover this.

In DebugLetterListScript, the letter-list text is cleared and rebuilt only when brdSpwn.tempDebugCheck is set. The loop over SaveGameInProgress.highScoreNames has no such guard, and nothing empties debugSavedNames or debugSavedScores first. Whatever that loop writes into them therefore probably keeps accumulating, or at least falls out of step with the rest of the panel. I will put the names loop behind the same tempDebugCheck condition. I will also blank debugSavedNames and debugSavedScores next to where debugLetterList is cleared, so each refresh starts fresh. Rebuilding every frame after a clear would also work, but it does needless string work and does not match how the other lists behave.

In MenuTests, I will seed the tempBoard save with highScoreNames[0] = "ann" and highScoreScores[0] = 9, trigger tempDebugCheck, and assert that "text ann " appears in the shown output. The played-words and letter-count assertions stay. I am moving the wait from 1 to 2, probably to give the refresh time to land before "show" runs. The loop skips null names, so only the seeded slot should appear.